On the Panther datalogs page, picking an instrument shows no datalogs in the table, even though its master datalogs are fetched from storage. Deleting the ticked logs also does nothing. The table should list each of the instrument's logs, with logs already on the chart shown as ticked. Deleting should remove the ticked logs from storage, the chart and the table. Without both, the page is no use for reviewing or cleaning up an instrument's logs.

When SelectedPanther is set, the page fetches the master datalogs with GetMasterDatalogs(SelectedPanther.SerialNo) and orders them newest first by parsed start time. The loop body is empty, though, so DatalogDetailsList is never filled. It is not cleared either, so rows from an earlier instrument could linger. DeleteSelectedDatalogs is an empty method. I will clear the list first and then add one DatalogDetailsTableModel per log, carrying start and end times, average, peak, detection gas and units. Enabled is set from whether ChartModelMasters already holds a log with the same StartTime, so the ticks match what is charted. Matching on StartTime assumes it is unique per instrument, which seems likely but is worth a check.

For delete, I loop over a copy of the enabled rows, because the list changes inside the loop. Each row goes through DeletePantherMasterDatalog with selectedPantherSerialNo and the start date. Only when that returns true do I drop the row and call RemoveDatalogFromChart, so a failed delete leaves the row in place. The method must become async void to await these calls, since it is probably a UI handler. A test should check that the table fills on selection, that ticks match the chart, and that only rows deleted successfully disappear.